Several files in the create service declare file-level type aliases instead of using the real type names. Examples are Str for System.String and Int for System.Int32 in the template catalogue and compute configuration, a WordParagraph alias for the Open XML Paragraph, and VbaFile/VbaLayout standing in for the VBA compound-file and compression types. A reader has to look up each alias to know what a signature means, and the style doesn't match the rest of the codebase. The code should use the ordinary C# keywords and the actual type names. Behaviour and public signatures should stay exactly the same.

In the template catalogue, the code opens with two using-aliases, Int for System.Int32 and Str for System.String. Its string and int members are written in those names. That covers ByKey, ForDocument, KeyIn, NameOfLibrary, KeyFor and Relative, the ITemplateLibrary members Root, Ids, Find, Versions and SupersededBy, and the nested Member record's Key and Name. The scope type's Route, Elsewhere and its own library members use them too, as do expressions like Str.Empty and System.Array.Empty<Int>(). The aliases name exactly the types the string and int keywords already name. So they add no meaning, only a second vocabulary a reader has to translate.

This isn't a bug. The cost is readability and consistency. Other code in the project already writes string and int directly, including the string.IsNullOrWhiteSpace call inside ForDocument. That means this file mixes both spellings within the same method. The sibling TemplateCompute file has the same two aliases across its unit constants and init-only properties. A clause-terms service aliases Paragraph as WordParagraph. The VBA project reader aliases VbaCompoundFile and VbaCompression as VbaFile and VbaLayout. I'm treating these as one cleanup because they share the same cause.

The approach is simple. I delete each alias directive and replace every use with its target. Str becomes string, Int becomes int, and Str.Empty becomes string.Empty. WordParagraph becomes Paragraph, VbaFile becomes VbaCompoundFile, and VbaLayout becomes VbaCompression. I considered making the aliases global so they'd at least be consistent. I rejected that because it would spread the indirection further instead of removing it.

Because each alias resolves to the identical type, the compiled signatures don't change. Callers, interface implementations and JSON serialization of TemplateCompute's properties are unaffected. The catalogue still satisfies ITemplateLibrary with string and int members. The record's positional parameters stay as they are.

There are a few edge cases to watch. In the clause-terms file the alias sits inside the namespace block. I need to confirm that the bare name Paragraph there still resolves to the Open XML type. It should, since the alias was already aliasing that same Paragraph, but any other Paragraph type imported into that scope would make it ambiguous. In the VBA reader, VbaCompoundFile and VbaCompression live in the same namespace as VbaProject, so the full names resolve without an extra using. The nullable annotations must carry across unchanged: Str? becomes string?, and Int? in TemplateCompute becomes int?. The catalogue's comments mention null ids routing to the primary, and those nullability hints are what document that behaviour. I should also search the project for any other file that still declares these same aliases, so the cleanup isn't left half done.

No new behaviour needs a test. What matters is that the build succeeds and the existing suite passes unchanged. That covers the catalogue's ByKey/ForDocument/KeyFor routing, the scope's clause fallback in Find and Versions, TemplateCompute deserialization, and VBA module extraction. If anything, a quick round-trip serialization check of TemplateCompute would confirm that property names and types are exactly as before.